When a flocker's walk is cut short by an obstacle such as an arena border, the walk appears to stop, but its end still fires later. A new walk started after the obstacle stop is then ended early, at the moment the old walk would have finished. The realtime behaviours that the walk paused also do not resume after an obstacle stop, as they do when a walk ends normally. An obstacle stop should end the walk completely and restore the character's state. It must not interfere with any walk started afterwards, and a regression test should cover this.

In the collision branch of BaseCharacterController, an active walk that hits something clears m_walkActive, zeroes MoveSpeed and returns. The call meant to halt the walk is StopCoroutine(WalkRoutine(MoveSpeed, 1f, 1f, 1f)). That builds a fresh iterator, so Unity never matches it to the coroutine that is actually running, and the original WalkRoutine goes on to its scheduled end. The existing comment says as much. When that routine finishes, it probably does its end-of-walk cleanup, which marks the character as not walking. If the player has started another walk in the meantime, that cleanup ends the new walk too early. The early return also skips StartAllRealtimeBehaviours, so anything the walk paused stays paused.

The fix is to stop the running coroutine through the handle kept for it, m_walkCoroutine, and to call StartAllRealtimeBehaviours in the same branch so an obstacle stop leaves things as a normal walk end does. I want to confirm that m_walkCoroutine is assigned wherever a walk starts. The replace-walk path probably already relies on it. I would rather stop the real coroutine than leave it running and add a generation check inside WalkRoutine. A leftover coroutine would keep ticking and could still touch other state at its end, and the handle is already there.

On the test side, I am pulling the setup from AWalkStartedWhileOneRunsReplacesIt into a shared CreateWalkingFlocker helper so both walk tests build the flocker the same way. The asset gets a CapsuleCollider, probably so the character has something for collision detection to work with. The new test also sets m_Init on BaseCharacterController through reflection so the controller's update path runs. A wall on the ArenaBorders layer with a BoxCollider sits at z = 2. Each walk ends 2.5 s after it starts.

The test pins the exact timing. The first walk goes forward and should hit the wall within the first second, so IsWalking must already be false at that point. That checks the obstacle branch really ran. Then a walk back from the wall starts at 1 s. After twenty more 0.1 s frames, at 3 s, it must still be walking, even though the first walk's end time of 2.5 s has passed. With the old code, the orphaned coroutine would end the second walk at that point. The class summary gets a short mention of walks stopped by an obstacle.